The add-in's source has several misspelled or misleading local names: an exception variable spelled "exeption", a target-format variable spelled "sActualTaretFormat", and in a related file XML nodes named "xpathLanguage" and "nodes" that don't describe what they hold. There is also a redundant cast to object when reporting task status. Please clean these up so the code reads clearly, with no change in behavior.

This is a readability pass, not a behavior fix. In the assembly-loading catch block, the exception is bound as `exeption` and passed to `HandleCritical`. I'll rename it to `ex`, the name the later catch blocks already use. In the task-setup code, `sActualTaretFormat` holds the value read from `m_TargetFormatAttributName` and is passed to `m_SetupPage.fillData`. It becomes `sActualTargetFormat`. I need to update both the declaration and its single use in the same method, or it won't compile. The `(object)pData` cast in the `SetStatus` call probably adds nothing, because `pData` presumably converts to the parameter type implicitly, so I'll drop it. I should confirm the overload still resolves the same way and that `pData`'s declared type needs no explicit boxing.

The companion file gets matching renames. `xpathLanguage` actually points at the ScriptEngine path, so it becomes `xpathScriptEngine`. Each `nodes` variable becomes `menuNode` or `taskNode`, depending on which xpath it selects. All of these are method-local, so no callers elsewhere are affected. There's no new logic, so no new test is needed. The existing build and the menu/task loading paths should behave exactly as before.